The service's work queues are not reliably thread-safe. Each queue is created as a plain, unsynchronized collection, and a synchronized companion wrapper is kept beside it. Any code that enqueues, dequeues or checks the count through the raw field instead of the wrapper is unprotected when producers and the dedicated consumer threads touch it at the same time. Under load this can corrupt a queue or drop and duplicate items. Every command, voicemail, transfer, client event, ACD event, multiplexer and instant-message queue should be safe to use through either reference.

At startup the service builds a set of queues: commandQ, vmCommandQ, vmXferQ, sequentialQ, clientEventQ, acdEventQ, mpxQ, instantMessageReceiveQ and instantMessageSendQ. Each one is a bare `new Queue()`. Right after, a matching field such as commandSynchQ gets `Queue.Synchronized` over that same instance. Most of these pairs are followed by a dedicated thread started on a loop method like CommandQueueLoop or mpxQueueLoop. The design seems to be that callers go through the Synch wrapper. But the raw field is still there, and it is easy to reach for it.

The likely cause of the trouble is that some producers or consumers use the raw field directly, for example checking `Count` or calling `Enqueue`/`Dequeue` on commandQ rather than commandSynchQ. A non-generic Queue gives no guarantees across threads. So a consumer thread dequeuing while another thread enqueues can corrupt the internal array or its head and tail indices. I haven't traced every call site, and a full audit would take time, so I want to protect all access paths at once.

The simplest fix is to make the raw field itself a synchronized wrapper, `Queue.Synchronized(new Queue())`. Then the existing `Queue.Synchronized(commandQ)` wraps a wrapper. Both wrappers lock on the same SyncRoot: the synchronized wrapper's SyncRoot is the inner queue's root, and the outer wrapper locks on the SyncRoot of the object it wraps, which is that same root. If so, code holding either reference sees consistent locking. I could instead rewrite every raw-field use to the Synch field, or move to ConcurrentQueue. Both mean touching many call sites and possibly changing field types. This change stays within the initialization block and keeps the field types as they are.

One limit remains: a check such as `if (q.Count > 0) q.Dequeue()` is still two separate locked calls, so another thread can empty the queue in between. Wrapping does not remove that race. Any loop written that way still needs an explicit `lock (q.SyncRoot)` or a try/catch around Dequeue, and I should look through the loop methods for that pattern. Double-wrapping costs an extra lock acquisition per call, which should be negligible here. The queues whose threads are not started in these lines, such as sequentialQ, get the same treatment for consistency.

A test should run several producer threads enqueuing into one of these queues through the raw field while the consumer loop drains it through the Synch field. It should then assert that every item arrives exactly once and no exception surfaces. It should also check that `commandQ.IsSynchronized` is true after initialization.